The System Properties form for Fathom names the slurry calculation method enum through GlobalMod in one partial-class file. Meanwhile, the other partial file and shared code are moving to unqualified or newly named types, such as FluidTypeEnum in place of the nested CFluid enum. The form should refer to slurrycalcEnum in the same unqualified way. It should still check and disable the Minimal, Simplified and Detailed options exactly as before. The aim is for the form to build cleanly and read consistently wherever the enum ends up.

Right now, when the form is in settling slurry mode, it reads COMPDATA.SystemData.SlurryCalcMethod. A Select Case on that value checks one of OPT_SlurryCalcMethod_Minimal, _Simplified or _Detailed. In functional usage (FRMUSETYPEFUNC), three If statements then disable every option that does not match the current method, because the method cannot change there. All six comparisons name the members as GlobalMod.slurrycalcEnum.slurrycalcX. Nothing about the behaviour needs to change. The only problem is the qualified path: the other half of the partial class already uses bare FluidTypeEnum names, and the GlobalMod prefix ties this file to one module.

I'll drop the GlobalMod prefix and write slurrycalcEnum.slurrycalcMinimal, slurrycalcEnum.slurrycalcSimplified and slurrycalcEnum.slurrycalcDetailed. I'll keep the enum's type name rather than use the bare members, because the type name keeps the Select Case readable. I also won't replace the logic with the new container-based GetOption helper. That helper reads a checked radio button's Tag, which is the reverse direction, so the setter code stays as it is. Before I commit, I'll confirm that slurrycalcEnum resolves without qualification here. That probably means a module-level or namespace-level declaration, or an Imports. I'll also check that no other enum named slurrycalcEnum makes the name ambiguous.

There are no new edge cases. A method value outside the three members still matches no Case, and in functional mode it still disables all three options. To test, load a settling slurry system with each method and confirm the matching option is checked. In functional mode, the other two options should be disabled.